A USB card reader only works if the caller first asks for the USB device list. A caller that just sets UseUSBCardReader and USBDeviceIndex and then runs a sale or calls RequestCardSwipe should get the swipe from the chosen reader. Today that depends on an unrelated call, so integrations that never list devices fail.

The current card reader test calls GetUSBDeviceListAsString before it sets UseUSBCardReader, USBDeviceIndex = 0 and SwipeTimeout. So every later RequestCardSwipe and Sale runs after the device list has been built. That ordering probably hides the real problem: USBDeviceIndex seems to be resolved against a list that only the listing call fills. A caller who skips the listing has nothing for index 0 to point at. I still need to check where the reader is opened and how the index is looked up, and make that path build or refresh the device list itself when it is empty. Making callers list devices first would not fix the integrations that don't.

The test should start with the operation that opens the reader. Sale comes first, with no listing beforehand, and must return True with result "CAPTURED" and the cardholder DOE/JOHN in the XML request. RequestCardSwipe follows, and the swipe count must then be 2, with the masked card, expiry and member read back. Calling GetUSBDeviceListAsString only at the end checks that listing after use still gives exactly "USB Swipe Reader (HID)", with no duplicate entries. The bad-read case after it stays as it is.